The screens for the connected device each fetch its memory map with a different device id. The info page and the journal/statistics download use ANewDevice. The calibration page uses DEVICE_ID_OGO. Leaving the device page (saving settings, resetting the serial port) uses BROADCAST. The program talks to one connected device whose identity it does not know in advance, so these screens can end up reading or writing different memory maps. Every place that talks to the current device should use one common id, so that all pages see the same map and the same port state.

In this view model, UpdateSettings and IsOldVershion call Global.modbusClient.GetMemMap with DeviceId.ANewDevice every time. That covers checking that the serial port is open, reading the production date, the short and full firmware versions, the BLE version, the sensor count and the DOS bits. Elsewhere the same lookup uses other ids. The calibration view model uses DEVICE_ID_OGO. The navigation code in the main window uses BROADCAST for ApplyUst, ApplyUstsWithoutResponse and modbusTransport.ResetSerial. The journal and statistics download uses ANewDevice.

The problem is the mismatch. GetMemMap probably hands back a map tied to the id it is given. In that case settings saved through BROADCAST, or a serial reset done on it, may not touch the map the info page reads through ANewDevice. The calibration page would then have its own state as well. The device on the other end is whatever happens to be plugged in, and none of these names describes that honestly. I want one id that means "the current, not yet identified device", and I want every caller to use it. I'm going with DeviceId.UNKNOWN.

Another option the code suggests is to fetch the map once into a field or local and reuse it. That would also cut down the repeated calls. Another is to make GetMemMap ignore its argument. I'm not taking either path. Caching changes lifetime behaviour, since the navigation code resets the serial port and clears Global.DeviceData, and a held reference could go stale after that. Ignoring the argument hides the intent and leaves the misleading names in place. Swapping the id at every call site keeps the behaviour of each call as it is, apart from which map it targets.

The logic around the calls must stay as it is. IsOk is still set only when GetDOS returns an array longer than 321, and is true only if bits 320 and 321 are both clear. The warranty date is still the production date plus ten years. IsActualVersion still takes the inverted-sounding result of IsOldVershion. The BROADCAST sites need the most care. ApplyUstsWithoutResponse sounds broadcast-like, so I need to check that sending it through the common id still reaches the device the same way. The same rename also has to go into the download view model and the calibration view model. I also need to look at other files for any remaining uses of ANewDevice, DEVICE_ID_OGO or BROADCAST, and decide whether those enum members can go.

A test should check that, with one device connected, the info page, the calibration page, the downloads and the settings-apply/reset path all work on the same memory map instance. Settings applied when leaving the page should be visible to a later read. The info page should still fill in the production date, the versions, the sensor count and the warranty date as before.